The test that adds a pop-up window checks the saved content by calling the GetPopWindowByPkId stored procedure directly, not through the page users see. It should check that popwindow.aspx, opened with the new pkId, actually shows the content, so the page itself is covered.

Right now, after posting the add form and reading back the new pkId from popWindow, the test calls Proc("GetPopWindowByPkId") with pkId, gradeId 1 and gateId 1 and compares the content column. That only proves the procedure returns the row. It never touches popwindow.aspx, which the comment says reads the row through GetData.PopWindowByPkId. It also hard-codes grade and gate values that the page may not pass the same way. A break in the page or in GetData would go unnoticed.

I'll request popwindow.aspx with "pkId=" + pkId through site.Get, passing false as the other tests here do. Then I'll assert that the body contains the literal "<p>弹出内容</p>". Contains, not Equal, is the right check because the body is a whole page. This also relies on the page writing the content without escaping it. The later managePopWindow edit checks stay as they are.